The scene tests repeat the same plumbing in many places. There is the press-a-button, wait-for-something, let-the-screen-settle sequence. There is the name of the yes/no system dialog, kept as a private constant in each file. And there is a helper that runs one of the client's requests until the server answers, copied into more than one test class. Copies like these drift apart and bury what each test is about. The multiplay scene tests should read as the player's steps. They should rely on a single shared definition of these waits, the dialog name and the request runner, and they should behave exactly as they do now.

In the multiplay hunt test class, a step that opens something usually takes three statements. First comes PlayerHost.Execute("press " + path). Then game.RunUntil waits on a condition such as a dialog's button existing. Then EngineRuntime.RunFrames(30) lets the screen settle. ToMultiPlay, OpenRoom, SearchByLeader, the change-condition step and the two join steps all spell this out. The class also keeps its own YES_NO constant for "Dialog_SystemYesNo(Clone)". It has a private static Request(GameSession, Action<Action<bool>>) that sets a nullable bool from the callback and runs frames until it is set. The colosseum test class carries the same constant and an identical Request. The mission/quest test class has its own Press helper and a BUTTONS constant.

The cause is that GameSession, the shared test support, only offers RunUntil and whole-flow helpers like RegisterToHome. Each test class therefore grew its own copies. I want these helpers to live on GameSession, since every test already holds one and RunUntil is already there. I'll add PressAndWait(path, done), which does the press, runs until done holds and then runs 30 frames. That matches the existing three-line sequence exactly, so timing is unchanged. I'll also add a public Request on the session that does the same as the private copies, plus DIALOG_YES_NO beside the existing DIALOG_OK. The mission tests also get MISSION_BUTTONS and a wait-until-shown press, PressWhenShown.

I could have made the helpers static extension methods in a separate class, or kept a base test class. A base class would fight with classes that already differ in setup, and extension methods buy nothing over instance methods on a type we own. Putting them on GameSession also makes them read as actions of the player's session, which is how the tests are phrased.

Not every press becomes PressAndWait. The ones I convert are the cases where the old code ran RunUntil and then RunFrames(30). Some presses are followed only by RunUntil, with no settle: the Dialog_Join search button, the recruitment OK after typing a password (which waits on the log), and the room close and start buttons that wait for the yes/no dialog. Those keep their separate statements. Folding them in would add 30 frames and could change what the following asserts observe, for example the keepalive timing. The yes/no sites just swap YES_NO for GameSession.DIALOG_YES_NO. Request call sites change from Request(game, send) to game.Request(send). Method groups like AccessMng.RequestSynchroPlayerData need to still bind to Action<Action<bool>>, so the parameter type must stay the same.

Other edits go with this. The colosseum and mission test files switch over in the same pass and drop their private copies, so nothing duplicates the shared definitions. GameSession loses Restart. I should check that no remaining test calls it before removing it. The Request copy that returns result.Value after waiting must keep the same 60-second timeout behaviour, and it does, because it goes through RunUntil.

Since this is a refactor, the tests are their own check. Every test in the touched classes should pass as before. The assertions on logged API calls, such as multiplay_room_update_info and multiplay_room_keepalive, and on the absence of "[Exception]" are what pin down that the timing and order of presses did not move.